The bot car controller keeps its Rigidbody in a field called playerRigidbody, even though the script drives an AI car and not the player. Anyone reading the speed, downforce or center-of-mass code is led to think the player's car is involved. The sound manager has a similar problem: it holds the race-over music instance in a field named just mm. Both fields should have names that say what they hold. Behaviour must not change.

In BotCarController, Awake-style setup calls GetComponent<Rigidbody>() and stores the result in playerRigidbody. That field is then used in three places. Setup assigns centerOfMass from centerOfMassTransform. Update converts velocity magnitude to mph with 2.237. ApplyDownForce scales downForce by velocity.sqrMagnitude and pushes down at the car's pivot. The field only ever holds this bot's own body. The "player" prefix is probably left over from a player controller this script was adapted from, and it misleads readers. I'll rename it to botRigidbody. I considered dropping the cache and calling GetComponent each time, but that would change runtime cost for no gain. A plain rename keeps the logic identical.

The field is private, so no other script can refer to it and the rename stays within this class. I still need to catch every use, including the null check in Update. Anything I miss will fail to compile, so I won't get a silent mismatch. The comments about FixedUpdate overwriting speed and the 300 N example are unrelated to the name and stay as they are.

I'm making the same kind of fix in SoundManager. mm becomes raceOverMusicObject in its instantiation, the volume and parent setup, and raceOverPlayMusic. There is nothing new to unit test. Checking that the project compiles and that a quick race still shows bots with normal handling and race-over music should be enough. Serialized data isn't affected because neither field is public.